The UCF77 DTM has no identifiers for the log mode's choices or for the special codes the sensor puts in the 14-bit distance of the process data in place of a distance. Without them, those values cannot be named or shown as readable text.

The enum currently ends at UC_POWERED_BY, and every member is numbered implicitly. I add five log mode members, ValueTrendModeTimerBased through ValueTrendModePresentValueHasExceeded, so that VarLogMode's enum items can use them as ids. I also add the three sensor codes with explicit values 0x3FFD, 0x3FFE and 0x3FFF. With those values, a raw 14-bit distance can be matched against a member directly, with no separate lookup table. Mode-dependent text such as "No Echo" for ValueNoEchoOrSNRError stays in the process data command.

The explicit values only work if they sit last and above every implicit member. Otherwise two names would share a value, and name lookups would become ambiguous. I still need to check that the implicit count stays well below 0x3FFD. Text resources for the new ids probably also need entries. A test should check the three codes' values and that no two members share a value.